The spirits test fills the spirits window prefab's icon slots with icon items itself, by changing the loaded prefab. Whether the window works then depends on which tests ran first. The shared prefab setup should describe those parts, so the window opens complete in any test.

Today the spirits test loads the SpiritsRoot prefab, walks prefab.iconWindow.spiritsIcons and calls Placeholders.Part<SpiritsIconItem> on each slot. It then builds the three tab buttons. This edits a shared, loaded prefab from inside one test. Any other test that opens the spirits window gets those icon items only if this test ran before it. The mount test has the same problem with m_MountPage, DragPageItem and m_MountItem. The registration table in Scenes already has a way to describe parts of a placeholder, With and Size, and the mount entry is being moved onto it. So the spirits icon slots belong there too, next to the SpiritsController window entry, and not in a test.

In this test I only drop the icon loop and fix the comment. The tab setup stays here for now. The Scenes entry for SpiritsRoot still needs a look, to make sure the icon slots get SpiritsIconItem. Its length should come from data, not from a guess. The test should check that the opened window's icons are SpiritsIconItem without any setup of its own.